The ProcChain constructors in ItemStatistics are missing useful XML documentation. The single-index constructor has no doc comment at all, and the parent-based one lacks parameter tags. Add brief summaries and param entries so IntelliSense explains how each chain is built.

ProcChain has two constructors. ProcChain(Index) builds a one-element indexes array and carries no XML documentation. ProcChain(Index, ProcChain) already has a summary explaining that it allocates one slot more than the parent and puts the new index first. When parent.indexes is not null, the array is sized 1 + parent.indexes.Length. That constructor has no param tags, so tooltips show nothing for index or parent. Nothing here is a behavioural problem; it is a documentation gap.

My plan is to add a summary to the single-index constructor saying it creates a chain with one link. In the parent constructor I'll add a note to the existing summary saying the parent's indexes land at position 1 onward, and add param tags for index to both and for parent to the second. I won't touch any logic, so there is nothing for a test to pin down beyond the project still compiling without XML-doc warnings.